When a received frame is decoded into the form, the text message loses its last byte, so the final AIS characters come out wrong or missing. Also, an out-of-range longitude B is reported with a latitude label. Both should be corrected so messages decode completely and warnings name the right field.

The decoding code declares Cadena with bounds 0 To 47, which is 48 bytes, and the comment says those 48 bytes form 384 bits, or 64 six-bit AIS characters. But Array.Copy only moves 47 bytes from Datos at Pos. The last byte stays zero, so the final 8 bits of the text are lost. The fix is to copy 48, matching the buffer size. I keep the explicit count rather than switching to Cadena.Length, so the change stays small. I also need to check that Datos holds at least Pos plus 48 bytes here, because otherwise the copy now throws.

Separately, the Verificar_Limites_Control calls for nudLonB_grados and nudLonB_min pass the labels "Lat B (º)" and "Lat B (')". That is probably a copy-paste slip, so I relabel them "Lon B". A test should feed a frame whose last text byte is non-zero and check that all 64 characters decode.